The contract-expiry view class cannot be extended elsewhere in the business layer, unlike the other business objects being opened up now. Its lookup-table setup also still calls the job-transaction status name lookup in its old form, without saying which status group the code belongs to. The class should be extendable from another file and should build the same status names through the current lookup form.

Hr_Employee_Contract_Exp_View is declared as a plain class deriving from ObjectBase. Sibling business objects such as Cd_Declaration_Item_Plan, Pr_Employee_Salary_Base_New, Ofm_Guest_Management and Hr_Employee_Info_Temp_New are all becoming partial, so this one should too, letting extra members live in a separate file without touching this one. Adding the partial keyword changes nothing at runtime. In the block that builds the lookup values, Job_Tran_Status.GetName is called twice with only GARRERIAMain and the NONE code. The form I am moving to takes a group name before the code, and "Job_Tran_Status" is the obvious group for this status set. Right next to it, Hr_Default_Values.GetName keeps the two-argument form, so I leave that call alone; probably only the job-status lookup is changing.

Both Job_Tran_Status calls need the same update, or the build and the labels drift apart. Other callers of Job_Tran_Status.GetName elsewhere probably still need a look. A test should check that the name returned for NONE is the same label it was before, in both places where the lookup appears.